The clipboard HTML export method records four offsets into the output as it builds it, and stores them in variables named length, length2, length3 and length4. A reader cannot tell which offset fills which placeholder in the header. Give the variables names that say what each offset marks, so the header logic is easy to check and maintain. Behavior must not change.

The method fills a StringBuilder step by step. It first appends the header, and after each later step it stores stringBuilder.Length in a local variable. The first value is taken after the header, before the prefix and opening items. The second is taken after those, right before the formatted body from base.Export. The third is taken after the body, and the fourth after the closing item. The code then swaps four placeholder tokens in the header for formatted offsets. From the order of the appends, these four values are the start of the HTML, the start of the fragment, the end of the fragment and the end of the HTML. The generic names hide this. The replacement that uses length4 next to the one that uses length2 looks like a mix-up, even though it is correct.

I will rename them to startHtml, startFragment, endFragment and endHtml. I will change each Replace call to use the matching name and leave the order of the calls as it is. I will not touch the format strings or placeholder tokens, since I cannot read them and they are not part of this cleanup. The names are local to the method, so nothing else needs to change. A test should copy a known snapshot and confirm the output is exactly the same as before the rename.